In a person's detail, saving notes or links should be handled exactly once per save. Right now the handlers are hooked up every time the page initialises, so after the page is initialised again, one save can be processed several times. That risks duplicate writes or repeated refreshes.

Today `Inicializace` does two things, among others. It builds `TlacitkaUserControlu`, and it subscribes `UcPoznamky_UdalostUlozeniPoznamky` and `UcOdkazy_UdalostUlozeniOdkazu` to the `ucPoznamky` and `ucOdkazy` save events. `Inicializace` is a public override, so the page framework probably calls it more than once over the page's lifetime. Each call adds another handler, and a single save then fires every one of them.

I'm moving both subscriptions into the constructor that takes `data`, so they are attached once per instance. I'm not unsubscribing with `-=` before `+=` in `Inicializace`, because that is more fragile and hides where the wiring belongs. The button list can stay in `Inicializace`. I still need to check that the `DetailOsoby(Data.Osoba, Guid)` constructor chains to the first one. If it doesn't, pages opened for a unit would lose both handlers.

A test should initialise the page twice, raise each save event once, and assert that each handler runs exactly once. It should cover both constructors.